When lines are exported with the model not placed at the origin, the root container's translation (vTrans) should be the lower-left corner of the drawing's line geometry. That keeps exported coordinates small and relative, as they are for the other content. Unticking a line family should only drop it from the output. It should not move the reference point.

Today the lines test only uses geometry at the origin, so it cannot tell whether the reference point comes from the drawing at all. To pin the behaviour down I move the geometry well away from zero. A line runs from (100,200,3) to (130,250,3) on layer "0", and a circle of radius 5 centred at (90,260,3) sits on "Kerb". The test helper needs a way to export without forcing the origin, which I call atOrigin: false; I still need to check how the helper passes that through to the exporter.

The expected vTrans is "85 200 -0". The x of 85 comes from the circle's left edge (90 minus 5), even though Kerb is unticked and the objects still include only "0/Line". So the corner is taken over all the curves, including circles and families that are not exported, and not just what ends up in the output. The circle's extent, not its centre, has to count. The z part is expected as "-0", so the height of 3 does not shift the translation; I leave that alone. Line geometry inside block definitions probably also needs a look, and the blocks test adds a line to the SIGN block for that.